The import tests, like the other job test classes, each carry their own copy of the same plumbing. Each makes and deletes its own scratch folder. Each has its own recursive control finder and looks up view panes by type by hand. Each closes modal windows with a polling WinForms timer that scans the open forms. These copies drift apart, and the timer loops can hang or swallow failures. I want this file to use the shared test helpers the other suites are moving to. The tests should behave the same, and the duplicated code should go.

Right now the import tests build a temp folder path from the system temp path plus a GUID. The constructor creates it and Dispose deletes it recursively. Input files and the exported items.xls are joined onto that string with Path.Combine. The class also has a private static Find<T>, which walks Controls recursively for the first control of a type. The Excel test uses it to pull the UltraGridEx out of the list pane. The list pane itself is fetched by asking ViewMgr for the pane ids of GridListTab and indexing [0]. The debug-menu test is the worst spot. It starts a 200 ms Timer that looks at Application.OpenForms for any form holding a DataGrid, records the grid's DataSource and closes the form. Then it fires ft_debug_three, which blocks in the modal loop until the tick finds it.

The sibling test classes are dropping their own copies of the same things in this round: menu clicking, pane lookup, modal answering and temp dirs. They move onto shared helpers: a TempDir type with File(name), Dir and Dispose, and AppStart.Pane<T>, AppStart.Find<T>, AppStart.Click and AppStart.Answer. Keeping a private Find<T> and a hand-rolled timer here would leave this file as the odd one out. If a test throws inside a tick, the exception is lost, or the form is never closed and the run hangs.

The plan is to swap _dir for a TempDir field and have Dispose call its Dispose. The constructor goes away, since TempDir probably creates the folder itself; I still need to check that it does. Input and the export path both use _dir.File(name). The one place that needs the raw path, setting Environment.CurrentDirectory, uses _dir.Dir. The list pane comes from AppStart.Pane<GridListTab>(app), and the grid from AppStart.Find<UltraGridEx>(list.Ctrl). The private Find<T> goes. The mgr local stays, because the test still fires events through it and passes mgr.SchemaDisp to XlsExport.

For the modal grid I use AppStart.Answer in a using block around the FireEvent call. Its callback gets the form, reads AppStart.Find<DataGrid>(f).DataSource into shown, and returns DialogResult.Cancel so the window closes. This relies on Answer handing over the modal form that ft_debug_three opens, and on the returned result ending the dialog. The contact tests now use it the same way for designer_conflict_data, where the callback casts the form it receives. One difference to keep in mind: the old timer checked every open form and skipped those without a DataGrid. The new callback assumes the form it gets has one, so a missing grid now fails loudly with a null dereference instead of hanging. For a test that is the better outcome.

Edge cases to watch: the working-directory swap still has to be restored in the finally block, before AppStart.Stop, and that stays as it is. TempDir's Dispose has to cope with files the export left behind, as the old recursive delete did. Disposal order matters too. Answer should stop watching once its using block exits, so a later dialog is not answered by mistake. I should also confirm that the usings for System.Linq and Timer are now unused once the finder and timer are gone, and drop them if nothing else needs them.

No new behaviour needs testing. The existing assertions stay put. In the Excel test those are four ss:Row entries, the Stunt Driver cell and a null export result. In the debug test, Assert.Same(items.RawDS, shown) still pins that the grid window shows the raw data set. If Answer never sees the window, shown stays null and that assertion fails, which covers the "dialog not shown" case.